Some local variable names in the TracerTest sweep code are unclear. In Confine the list of commands to cache is called `starser`. In the load and save paths the reader and writer for the polarity limitation are called `limitnoPreIo`. Readers have to stop and work out what these names mean, even though the code around them is otherwise easy to follow. I want these locals to have plain, descriptive names that match the conventions used elsewhere in the namespace. Behaviour must stay exactly as it is: the same commands are cached, and the limitation is read and written the same way.

Confine builds a list of ICommandCache, asks Start and then Stop to collect into it, and calls Cache on each entry. The existing comment makes clear that step and zero are deliberately left out. The list is called `starser`, which says nothing about what it holds. Elsewhere in this namespace, lists that gather commands are called `commands`, as in CollectSetting, so I am using that name here. Loading asks the set reader for an IElementReader of LimitationByPolarity and applies it through SetLimitationByPolarity when it is not null. Saving writes the limitation only when it is not None. In both places the variable is `limitnoPreIo`. The other readers in that method follow the pattern of something plus `PreIo`, for example `ovcPreIo`. So I am renaming it to `limitationPreIo`, which keeps that pattern and spells the word out properly.

These are purely local renames. Each name lives inside a single method, so the load and save methods can each use the same new name without clashing. Nothing is exposed, nothing is serialized under these identifiers, and the entry keys still come from `xfer.Entry.LimitationByPolarity.ToString()`. The order is unchanged: the limitation is still applied before Start and Stop are read, so loaded values are stored without clipping. The null check on the reader is also kept. The same kind of naming cleanup is happening in neighbouring files, such as the renames to `interlacing` and `duplex`, so this fits a wider tidy-up and does not need a separate design decision.

No new test is strictly needed. Existing tests covering save/load round-trips with a non-None limitation, and the stillness check after Confine, should still pass unchanged. Those are the behaviours worth confirming after the rename.